On the second island, customers' pending orders do not survive a restart. The save keeps order counts, unlocks and the welcome list, but after reloading, the customers who had come to order are gone. Those orders should be saved with the island and come back at the next start.

When the second island is saved, the controller stores CustomerManager's save data and welcome list. On load it feeds both back through Load and then calls SaveDataLoad. The live orders sit in the static list CustomerManager.customerData, and nothing writes it into the island's save. So after a real restart, SaveDataLoad has no orders to bring back. Within one process the static list can survive an island load by chance, which probably hides the problem. I'll add an orders field to SecondIslandData, write customerData into it next to customerInfo, and on load assign it back before SaveDataLoad runs. That way SaveDataLoad already sees the restored orders.

Older saves have a null field, so I'll keep the current list when the field is null instead of wiping it. I store the list by reference. Whether the serializer copies it on save still needs a look. A test should save with orders, load in a fresh state, and check that the orders return. Because the list is static, the test has to clear it in teardown.